Several component test classes each carry their own private copy of the same two helpers: one that connects an output port to a fresh input port, and one that reads the next stamped value with a timeout. One class even borrows another class's copy. Keeping these copies in step is error-prone. The tests should share one definition so every test reads ports the same way.

This test file ends with a private Listen, which connects an OutputPort to a new InputPort, and a private NextAsync, which reads the next Stamp within five seconds and returns its Data. Other test classes have near-identical copies. One of them builds its token from 5000 milliseconds rather than TimeSpan.FromSeconds(5); that is the same five seconds written another way. Another forwards Listen to MotionTests.Listen, so that class depends on an unrelated fixture for a generic helper. I want to put both helpers as public statics on GraphHarness, which already serves as the common test harness. Then each file can pull them in with a using static directive and keep its call sites unchanged, without prefixing them with a class name.

Drain stays on MotionTests for now. The RTK test still forwards to it, so that forwarding is out of scope. No behaviour should change, and the existing tests should keep passing with the shared five-second timeout. The files not covered here still need a look for leftover private copies, because a private copy with the same signature would probably make the calls ambiguous or hide the shared one.